The report header builds its TITLE from the trend option names in the radio item data, but it reaches them with a bare index of 2 held in a local variable. That number silently goes out of step with the radio group definitions the rest of the program uses whenever the group layout changes, and the title would then show the wrong option name. The title should always come from the same trend radio group the main module defines, with the output for every trend type staying as it is.

Right now the header code copies ModH2373MT_Main.gudtラジオボックス項目Data into udtRadioItems, sets a local intRadioIndex to 2, and switches on ModH2373MT_Main.gint推移Type. For types 1 to 4 it sets Fields["TITLE"] to gHeaderTitle followed by the trimmed mstrchkNm1 to mstrchkNm4 in parentheses. Any other type matches no case, so TITLE is left unset. The only weak point is that literal 2: the comment is the only thing saying it is the trend group, and nothing links it to the constants the main module uses for its radio groups.

ModH2373MT_Main already has a named group constant, C_ラジオ2, which is probably the trend group, so I plan to index udtRadioItems with it directly in all four cases and drop intRadioIndex. I could keep the local and set it from the constant, but that adds a layer of indirection for no gain. The four case lines reading the constant make it plain which group they use. I still need to check that C_ラジオ2 really is the trend option group and that its value is what the literal 2 was today. If it is not, the title text changes, and that is a behaviour change rather than a cleanup. I will also rewrite the comment so it names the group instead of a bare index.

Nothing else needs to change: the trimming, the parentheses, the PGMID assignment and the fall-through for unknown types all stay as they are. A test should set gint推移Type to each of 1 to 4 and check that TITLE equals gHeaderTitle plus the matching trimmed name in parentheses. It should also check that a type outside that range, such as 0, leaves TITLE untouched.